In the production order density calculation, the two-sided branch checks `side2` twice and never checks `side1`. A zero or missing first side can therefore still reach the product formula and give a wrong density. The branch should run only when both sides are positive.

In two places in this production order code, the density calculation has a branch ahead of the else that uses `side1 * thickness * 4 * 0.0248F`. That branch is probably the square or single-side case. The else then tests `side2 > 0 && side2 > 0` before computing `side1 * thickness * 2 * (side2 * thickness * 2) * 0.0248F`. The duplicated operand is clearly a typo. The formula multiplies by `side1`, but `side1` is never validated. So with `side2` positive and `side1` zero or negative, this branch still runs and yields zero or a negative density instead of falling through to whatever comes after it. I'm correcting the first operand to `side1` in both copies, because the intent is plainly that both sides are positive.

I'm not restructuring the nested if/else or merging the two copies. Either would widen the change beyond the bug. A test should cover `side1 <= 0` with `side2 > 0` and confirm the two-sided formula is no longer applied. It should also confirm that the result is unchanged when both sides are positive.